When import options are replaced or the model is reset, a rights request that is still running is only forgotten, not cancelled. It keeps working in the background and may finish against stale state. A pending request should be cancelled in both cases.

Right now the Options setter and ResetModel both set the backing field _optionsRightsRequest to null. That drops the reference, but the request keeps running. The comments even say so: "no request is cancelled". Going through the OptionsRightsRequest property instead probably cancels the previous request before storing the new value. That is how the setter seems to be designed, given that the comments contrast it with clearing the backing field directly. I still need to check that the property setter only cancels and does not also trigger a repaint or state change, because both callers clear state quietly.

I'm keeping _optionsRights, _optionsError and _optionDescription as direct field writes so that no repaint fires. I'll update the comments to match. Edge cases are setting the property to null when no request is pending, and a request that has already completed; cancelling either should be a no-op, which I should confirm. A test should start a rights request, assign new Options or call ResetModel, and assert that the request is cancelled and that its late completion does not write rights or errors into the model.